In multiplayer, when the host runs the cerebral extractor on a trapped trader for Bob, the host's extractor fills with neural connectomes, but Bob's copy of the extractor may not. Bob should see the same contents so he can inject them himself. The test should check this.

Today the extractor test only checks the host's side. It runs the trap on the server and asserts that the host's cerebral_extractor reports condition=1 and holds neuralconnectomes:100, and that the trader's health reaches 0. Nothing confirms that Bob's client sees the filled extractor, yet Bob is the one holding it and needs the connectomes to inject them. A build that never syncs the contents to the client could pass this test while Bob still sees an empty extractor.

I want one more assertion right after the host checks. It runs /items cerebral_extractor on the client and expects the same line: condition=1 and holds=neuralconnectomes:100. I add a /wait 1.5 before it so the synced state has time to arrive. I wait on the "[Items]" marker, as the limb test's client /items read does. The /items output now also gets a battery suffix, but only for items that have a BatteryItem. The extractor probably has none, so that line should stay the same. That still needs a look.